Every screen passes the wipe's draw layer as a bare -256 literal in its `Work.wipe.Play` calls. Main, Title, Menu, Game and the others all do this. The value should be defined in one named place, so the wipe's depth can be read clearly and changed once.

Every `Work.wipe.Play` call in the Game task passes -256f as the layer. One is the AnimationFadeIn when the phase starts, and the other is the WhiteFadeOut when the round ends. The same literal is repeated across Menu, Title, Ci, Purchase, Collection, Setting, Pause and Main. Main also uses it for its separate system wipe, `f_wipe`. Some files write -256.0f and some write -256f. Nothing ties them together, so if one copy drifts or is mistyped, the wipe can end up behind other UI during a transition.

I'll replace each literal with `ConstParams.LAYER_WIPE`. `ConstParams` already holds shared values like `SCENE_GAME` and `PAUSE_GROUP_BACKKEY`, so that seems the natural home. The constant has to be a float equal to -256 so that the runtime draw order doesn't change. I won't change `Play` to use a default argument, because both wipes pass the layer explicitly now and keeping it explicit makes the layer visible at every call site. Other callers that aren't covered here still need a search for -256. A check should confirm that the wipe covers the screen at the same depth as before on every scene transition.